The move-later and move-earlier menu entries for a timeline script stay visible even when the neighbouring script is too close for the move to be valid. Moving then reaches or passes the neighbour. The entries should only appear when a move cannot run into the next or previous script.

When a script is selected, MySpriteMenu[2] (move later) is visible if Current.Time is below TimeLine.MaxFrame / 12 and the Next script is more than 1.0 / 12 ahead. MySpriteMenu[3] (move earlier) is visible if Current.Time is above 0.001 and the Last script is more than 1.0 / 12 behind. The 1/12 margin is probably smaller than the step a move actually applies to Time. That would leave a gap where a button shows but the move collides with or jumps over the neighbour. I still need to check the move handler to confirm the step is a whole unit.

I am changing only the neighbour margins to 1 and keeping the strict comparisons. A gap of exactly 1 then hides the button. The null-neighbour cases, the MaxFrame / 12 bound and the 0.001 lower margin stay as they are. The comment still describes a one-frame step of 1/12 second, so its wording needs a look.

A test should place neighbours at gaps just over 1, exactly 1, and at a fractional value like 0.5. Only the first should show the button.